The zWebClient completion events never report what actually happened. DownloadStringCompleted, DownloadDataCompleted, UploadFileCompleted and the rest always arrive with an empty result, "not cancelled", an empty error and an empty user state. UploadFileCompleted even claims "File upload completed ok!" when the upload fails. A caller that starts an async download or upload cannot get the data back, cannot tell a failure or cancellation from a success, and cannot match the event to the token it passed in. Each completion event should carry the real result, the cancelled flag, the error message and the user state.

Each Obj_*Completed handler subscribes to the underlying WebClient and re-raises the matching event. None of them looks at its event args. Data-style events get an empty int array and text-style events get an empty string. Cancelled is hard-coded to false, the error is "" and the user state is "". The one exception is UploadFileCompleted, which passes a fixed success sentence as the user state no matter how the upload ended. The wrapper therefore throws away everything the framework hands it, and a script only knows that something finished.

The fix is to map each event's args onto the four values the wrapped events already declare: result, cancelled, error, user state. Cancelled comes straight from e.Cancelled. The error becomes e.Error?.Message, which is null on success rather than "". That matches the SMTP wrapper, whose async test expects false, null and the token's string. The user state becomes e.UserState?.ToString(), so an integer token of 42 arrives as "42" instead of being lost. I use ToString rather than a cast, unlike DownloadProgressChanged, because the cast would throw for a non-string token.

Reading e.Result needs care. On these completed-event args, Result throws when the operation failed or was cancelled. So every handler reads it only when e.Error is null and e.Cancelled is false, and otherwise passes the same empty placeholder it passes today. Byte results from DownloadData, UploadData, UploadFile and UploadValues go through Converters.ByteToInt so they fit the int[] signature. String results from DownloadString and UploadString pass through as they are.

OpenRead and OpenWrite need their own handling. OpenReadCompleted declares a string result, but the framework gives a Stream. I read that stream to the end with a StreamReader so the script receives the body as text. That is simpler for callers than exposing a stream object across the ⎕wi boundary. StreamReader needs System.IO, which I still need to check is imported in this file. OpenWriteCompleted's result is a writable stream the caller would have to fill, and the string signature has no sensible way to represent it. So its result stays "", but it now reports cancellation, error and user state like the others.

The progress handlers and the Disposed forwarding stay as they are, since they already pass real values. The empty private zWebClient_*Completed stubs above them are unaffected. Anything in the project that relied on the old "" error meaning success will now see null. Callers that compare the error to empty should be checked, probably in the examples or APL-side help text describing these events.

Tests should run against the local HTTP server the suite already uses. A successful DownloadStringAsync should deliver the served body, false, a null error and the token as a string. DownloadDataAsync should deliver the body's bytes as ints. A request to a missing path should deliver the empty placeholder, false and a non-null error message rather than throwing inside the handler. A cancelled download should report true with the empty result. An UploadFileAsync that fails should no longer claim success. OpenReadAsync should hand back the full body as text.